Several view models name their subscription locals with vague placeholders such as `disposable`, `tmp`, `cleaner`, `sub1` and `isHead`. These names say nothing about what they hold, and `isHead` actually holds `IsDetached`, which misleads readers. Locals should be named for what they represent, with behaviour unchanged.

In this node view model, the constructor connects `sourceList`, transforms each `BasicPropertyInfo` into a child, and keeps the result in a local called `disposable`. That local goes into `_cleanUp` next to `sourceList`. The name only repeats the type. A reader of the `CompositeDisposable` line cannot tell which stream it ends. I'm renaming it `propertiesSubscription` because it drives the properties list. The comment stays true: the IsExpanded subscription is still left out of the composite.

This is a rename sweep, so the same kind of local in sibling view models gets the same treatment. `sub1` becomes `tagsSubscription`, `tmp` becomes `textChangedSubscription`, and `cleaner` becomes `webhooksSubscription`. `refreshObs` becomes `stashes`, `canCreate` becomes `hasActiveRepository`, and `isHead` becomes `isDetached`. Nothing in the disposal order or membership changes. No new test is needed; the build and the existing tests should pass unchanged.